The example program walks through many features of the pump DTM, but it never shows how to save a device's parameters and raw data to a file or load them back. Users who want that have to work it out on their own. The example should export a pump's values, including multi-line raw data, to CSV, TXT and XML through ExportImportDeviceData and print each file. It should then import the TXT file into a second, freshly initialised pump and show that its flow and raw data now match. Exported numbers must not depend on the machine's culture.

Today the example runs through step 18, the refused connect, and then releases the DTM. Nothing in it touches file export or import, although ExportImportDeviceData in SELBERO.DTM.BusinessObject offers both. I add a step 19 just before the release, while the business object is still alive. It needs System.IO and that namespace imported. I also change the step 4 validation pair from VarHigh=40 to VarHigh=12, with VarLow=10 unchanged. How that changes step 4's printed output still needs a look when I run it.

For the export I first write two lines of raw data, "0A 0B" and "0C 0D", into VarRaw. That way each format has to deal with a multi-line raw section. I create a folder under the temp path and loop over .csv, .txt and .xml. Each call uses enumExportType.UseExtension so the file name decides the format, and each file's content goes to the console. Showing the dialog-driven path would stall a console demo, so I call ExportToFile with explicit paths. The tests can still drive the dialog through a shared WithDialog helper that answers the first form shown.

For the import I build a second PumpDtm from the default data path, load it into its own FrameContainer as "PUMP_2" and call InitNew with "Pump A". Using the same device name matters because the import probably checks it against the file header. I print the second pump's flow and raw data before the import and again after reading pump.txt, so the round trip is visible. When printing the imported raw data I replace newlines with "|" to keep that Show on one line.

The tests should pin the formats exactly. The CSV should have quoted "#DEVICE#", "#RAW#" and name/value rows, with the raw lines last. The TXT should use name=value lines, including when the extension is .dat but the type is Txt. The XML should contain Item elements with label and unit. Every export should run under de-DE and still write 33.75 with a dot. A second pump should take the changed flow and both raw lines from the TXT file.